The store FTUE code stores "no tutorial pending" under the "FTUEStore" PlayerPrefs key as a bare 99. It uses that same literal as the read default and when each step is finished, while the in-memory field is set to the enum's no-FTUE value. Nothing ties the number to that enum value, so if the enum changes, the saved state and the switch could drift apart without any warning. I want the persisted "nothing pending" value to be defined by the enum itself, so the stored value and the in-memory state always match.

When the store is available, the menu reads "FTUEStore" from PlayerPrefs with a default of 99 and casts the result to EFTUEStoreType. It then switches on it. In the eFTUEStore1 and eFTUEStore2 branches, a step the player cannot use is marked done on the PlayerSlot, m_eStoreFTUE is set to EFTUEStoreType.eNoFTUE, 99 is written back to the key, and the profile is saved and flushed. So the same meaning appears twice: once as the enum member in memory and once as a literal on disk. The comment says a missing key reads as 99 and falls to the default case. That only holds while 99 is not a handled case.

I plan to use (int)EFTUEStoreType.eNoFTUE both as the GetInt default and in both SetInt calls, and to change the comments to match. I prefer this to a separate named int constant, because that would still be a second source of truth beside the enum. Casting the enum member keeps the field and the persisted value the same by construction. Before relying on this, I need to confirm that eNoFTUE's numeric value is 99. If it is, existing installs that already saved 99 keep reading as "no FTUE" and nothing changes for them. If it is not, players who saved 99 would read back a different state, and I would have to handle that first. I also need to check that eNoFTUE is not a case in this switch, so a missing key still goes to the default branch and starts nothing.

A test should cover three things. A missing key should start no store FTUE. Finishing either step should write back a value that casts to eNoFTUE. A stored legacy 99 should still be treated as no FTUE.